When a test case has an execution template path but no explicit template type, it is treated as a Local template. Nothing confirms that the template merge request built for the workflow builder still loads that template as a proper document, with its path relative to the project folder. A regression here would break test cases that use templates. I want this behaviour pinned down by a test.

Elsewhere, a test case that has a template path but no type is probably read as ExecutionTemplateType.Local. That request then goes to DocumentTemplateMergeRequestFactory.Create, which builds the request the builder uses. The factory is constructed with an expression language, a WorkflowDocumentPreprocessor rooted at a project folder, and a third argument that I pass as null here. For the builder, the template has to come out as a loaded document whose RelativePath is resolved against the project folder. I have not confirmed that the Local path does this. It may depend on how the factory handles a null third argument, and that still needs a look.

I'll add a fact next to the other tests of this kind. It creates a temp folder and copies the SampleSequence.xaml data file in twice, once as Template.xaml and once as TestCase.xaml. It builds the factory with CSharp and a preprocessor for that folder, passes a Local merge request with absolute paths, and asserts that request.Template.RelativePath equals "Template.xaml". That pins down both that the document loads and that the path is made relative. No production code needs to change unless the test fails.